In the daily report, the Thai "receipt number" header sits over the wrong column: it appears on the card-type column, and the bill-number column keeps its raw field name. Staff read bill numbers by that label, so it should head the bill-number column.

The report grid sets its Thai header text by column index. It does this in two places, probably one when the form loads and one when a date is chosen. Both set the receipt-number label on Columns(7). The data behind the grid is IDGenCode, LicensePlate, InputDateTime, OutputDateTime, PayMoney, Discount, DiscountCode, TypeCard, BillNumber. That puts TypeCard at index 7 and BillNumber at index 8, so the label is off by one. The fix is to target Columns(8) in both places. TypeCard then keeps its raw name.

Finding the column by name instead of by index would be sturdier. But every other header in these blocks is set by index, so I keep that style and change only the index. A test should load a day, then check that column 7's header is "TypeCard" and column 8's is "เลขที่ใบเสร็จ". It should also check that the Excel export still writes the raw field names.